When the auto-color filter fails partway through an image, the Magick images it has opened (the working image and the optional object mask) are never released, because cleanup only runs on the success path. On large batches with errors, this leaks native memory. The working image and mask should always be released, whether processing succeeds, returns early or throws.

Right now, inside the Task.Run lambda, processingImage and imageObjectMask are locals declared in the try block. They are disposed only just before the successful return, after processingImage.Write. If anything throws after they are created, for example in the color correction steps or in Write itself, the catch logs AutoColorCriticalError and returns without disposing either object. The early return for a null processingImage also skips the cleanup, though nothing was allocated by then. MagickImage holds unmanaged pixel buffers, so every failed image probably leaks until finalization, if it is finalized at all.

I'll move both declarations above the try as nullable locals initialised to null, assign them inside, and do the disposal in a finally with null-conditional calls. That covers the normal return, the early return and the catch path. I won't use a using statement here because imageObjectMask is assigned later in the block. A test should force a throw after the mask loads and check that both images are disposed and that the result still carries AutoColorCriticalError.